Lua scripts cannot start or stop movie playback today. The MediaPlayerGame binding only exposes equality and tostring, so the movie panel's Lua can find the component but cannot tell it to play a file or to stop and release it. Lua needs to call LoadAndPlay with a URL string and StopAndUnLoad with no arguments on a MediaPlayerGame component, so the panel can drive playback itself. The movie test should then be able to play a clip from Lua.

The MediaPlayerGame wrap registers the class under UnityEngine.MonoBehaviour with only __eq and __tostring. Lua code such as the movie panel can reach the component through GetComponent, but any call to LoadAndPlay or StopAndUnLoad fails because no such field exists on the Lua side. The C# methods already exist: the movie test calls game.LoadAndPlay directly. The binding is the only missing piece.

I'll follow the pattern the wrap already uses: RegFunction entries inside BeginClass/EndClass, plus static LuaCSFunction handlers marked MonoPInvokeCallback. Each handler checks the argument count, casts the self object with ToLua.CheckObject, and wraps the body in try/catch that returns toluaL_exception. LoadAndPlay expects 2 arguments, self and a string read with CheckString. StopAndUnLoad expects only self. Neither returns a value, so both push nothing and return 0. With these exact arity checks, a wrong call such as a missing URL or dot-call syntax instead of colon syntax raises a Lua error instead of crashing. Writing the wrap by hand is the quick route. Regenerating the bindings would give the same shape, but that still needs a look to confirm nothing else in the generated set changes.

The test should go through Lua instead of calling C# directly. It runs DoString through the LuaManager, finds the PlayMovieUI object, gets the MediaPlayerGame component and calls LoadAndPlay with the file URL. Then it asserts that scrMedia is playing, and that m_bFinish is still false after some engine steps. That proves the Lua path reaches the real method.